The host's "click" now taps the way a finger does, so the tutorial overlay that greets every new player blocks taps meant for other controls. Tests of other features start as new players and break because of it. Those tests should start without tutorials, while the tutorial tests can still ask to have them.

Today the Session constructor stores the caller's beforeScene and passes it unchanged to every new Host, both at construction and on restart. Whatever the test changes in the loaded assets is applied, but the tutorials stay as they are. Once "click" goes through a real tap, the active FocusedRectView covers the screen and swallows taps outside its highlighted area. Every test that doesn't care about tutorials would then have to clear them itself, or get past each one first.

I'll add a tutorials flag that defaults to false and wrap beforeScene in a closure. When the flag is off, the closure clears the Tutorials list on the TutorialManager component of the prefab loaded from Resources at "Installers/TutorialManager", then invokes the caller's action if there is one. The restart path has to use the same wrapped field, this.beforeScene, so tutorials stay off across restarts. Because the closure runs before each scene, clearing the list each time probably does no harm. The tutorial tests must opt in with tutorials: true. A test should pin down two things: a default Session shows no tutorial text, and a Session started with tutorials: true still leads the player through them.